In the grid, when a row's values use a different display format and the factory default is not the "infinite" marker, the factory-default cell is never filled in, so it keeps stale text. The cell should always show the default's normal display text.

In the branch for values with a different display format, the code only writes the FACTORAY_DEFAULT cell when funcCode.getDefaltValue() equals Const.DISP_IS_INF. There it picks between the cancel-bit handling and, in at least one sub-branch, ToDispString. When the default is any other value, nothing is assigned at all. Rows get reused or redrawn, so the cell either stays empty or keeps whatever an earlier row or refresh left there. The comment even calls this out as the current behaviour.

The smallest fix is an else branch that sets the cell to this.ToDispString(funcCode.getDefaltValue(), funcCode), the same call the DISP_IS_INF path already uses. That keeps formatting consistent. I'll also update the comment to say what the code now does. A test should refresh a row whose default is not DISP_IS_INF after a row that left other text in the cell, and check that the cell shows ToDispString's output. The DISP_IS_INF paths, with and without a cancel bit array, should behave as before.